The plug-in host test only checks three plug-ins: AllBlockExtractor, BlockFixer and BatchPlot. The Favorites plug-in now ships with them, so the test no longer describes what the host loads or what the "Plug-ins" ribbon page shows. It should expect Favorites among the loaded plug-ins and its ShowFavorites button on the page. It should also prove that the panel the plug-in docks on the main window can be brought back by that button after it has been hidden.

Today the test starts a PluginHost over the workspace and shows the main form. It compares the sorted full type names of host.Loaded against three plug-ins and compares the sorted ribbon captions against BatchPlot, BlockFixer and ExtractAllInserts. It then clicks BatchPlot and checks that a BatchPlot.MainForm MDI child appears. Closing the main form must empty host.Loaded. With the Favorites plug-in in the output directory, its core type, Favorites.PluginCore, loads too, so both lists gain an entry. "Favorites.PluginCore" sorts last among the type names and "ShowFavorites" sorts last among the captions. I keep the OrderBy comparisons, so no ordering assumption creeps in.

Listing the plug-in is not enough. I also want to pin down what Favorites does to the host window. Its load probably docks a panel named "Favorites" in main.TheDockManager, and its command should make that panel visible. So I look the panel up by name and force it to DockVisibility.Hidden first. Otherwise a panel that simply starts visible would pass without the click doing anything. Then I click ShowFavorites and assert Visibility is Visible. This sits after the BatchPlot check and before main.Close(), so the existing check that closing unloads every plug-in now covers Favorites as well. I still need to check that the panel name the plug-in uses really is "Favorites".